When flows are imported and then compiled in one batch, the compile request (2601) goes out with only the server id and flow id. The application id that the upload (2750) reply hands back is never passed along. The compile step needs the right application id so the server compiles the flow in the correct application context. Each imported flow should carry its own application id through to compilation.

The import loop runs 2750 for each entry in dataInfoList. On success it writes mRecvInfo2750.flowid back onto the flow object, sets Remsg to "导入成功" and marks Isupload true. The appid in that same reply is thrown away. The later compile pass sets mSendInfo2601.svrid and flowid only, so appid in the request is probably left at whatever value it had before. I could read mRecvInfo2750.appid at compile time, but that shared receive object holds only the last upload's reply, and the loops run one after the other. So the value has to be kept per item. The per-row data class already keeps Remsg and Isupload, so an int AppID property there fits. It is only set on a successful upload. Failed rows are not meant to compile anyway, and compile skips some rows with continue.

The integration test should assert that the 2750 reply carries the expected appid. It should also feed that appid into 2601 before checking that compile succeeds, so the round trip is pinned down.